In HIDReceiver2012, the transmit acknowledgement and failure reports (the 36-byte buffers beginning with 'T') put a bare literal 2 in the command byte. That hides what the value means and can drift from the rest of the protocol. Use the named message command code instead, with the bytes sent unchanged.

Three places in HIDReceiver2012 build a 36-byte report whose second byte is 'T'. These are the re-acknowledgement when a send was already received, the "send complete" reply, and the "send failure" message. Each one sets iData[0] to (byte)2 directly. I assume CMD_MESSAGE is a command-code constant already defined for this class, and I'll check that it is a byte and that its value is 2. If so, replacing the literal is a pure readability and consistency fix, and the bytes on the wire stay identical.

I'm only touching the command byte. The rest of each buffer and the loops that fill it stay as they are. A focused test should capture the reports for the duplicate-ack, success and failure paths and assert that byte 0 equals CMD_MESSAGE (2) and byte 1 is 'T', so any future change to the constant or to these builders shows up. It's also worth scanning the file for other bare command literals, though that's a separate pass.